When the planner picks a destination site for a car, two rules do nothing today. A real, non-simulated car without coordination control still gets sites, and a car is still sent to a site in another storage area (`areaCar` vs `areaSite`). Such sites should be rejected like locked ones, so cars are not dispatched where they must not go.

Inside the loop over other vehicles `v`, a site is rejected by setting `lockConflict` when another car has it as its "dest" tag or holds its lock. The next two checks are about the target car itself. One asks whether it is non-simulated and lacks `haveCoordination`. The other asks whether its `areaCar` differs from the site's `areaSite`, where "-1" means skip the check. Both end in `continue`, which only jumps to the next `v`, so they never reject anything. The first `continue` also stops the area check from ever running for a non-simulated car without coordination.

I will have both checks set `lockConflict = true`, so the existing rejection path handles them the same way as a lock conflict, and I add no new exit. The checks ignore `v`, so running them again for each vehicle is wasteful but harmless. The loop probably visits the car itself, so they run at least once, but I should confirm that. The simulated-car exemptions, "模拟" and "模拟车", stay as they are. Tests should show that a coordination-less car and a car in the wrong area are not given the site, that "-1" and simulated cars still pass, and that an ordinary delivery still completes.